When a mismatches profile holding a comparison configuration entry is parsed and then written back out, that entry should reappear exactly as it was read: same JSON text, same position after its test case header. Today nothing guarantees this round trip, so a profile may be silently altered when saved.

The only change is a test. A `MismatchesProfileParser` is given a profile with the header ";tc1" and one JSON line whose entryType is "comparisonConfiguration", with target "cell", testCaseName "tc1" and keys ["id"]. `Profile.ToString()` must then return the header and that same line, each followed by `Environment.NewLine`. The input uses "\r\n", so the test also fixes that output line endings follow `Environment.NewLine`. Nothing else is asserted. Writing the entry back can fail in a few ways: the serializer reorders the properties, drops or rewrites the keys array, or moves the line away from its test case header.

I compare the whole string byte for byte, not just check that the JSON is parseable. A profile is a text file people keep and diff, so a round trip that changes property order or whitespace is a regression even when the meaning is the same. The other two arguments to `Parse` are passed as null because this input probably does not need them. Whether the current code already passes this still needs a run. If it fails, the fix goes in the profile's entry writing, not in the test.